Several VM configuration source files carry using directives that nothing in them uses, or that point at namespaces they no longer need. Some also refer to types by qualified names that no longer match where those types live. The code should compile cleanly, so unused imports should go and each type reference should resolve unambiguously.

This file imports a long list of HWzInternals sub-namespaces. Alongside Ethernet, FloppyDisk, ParallelPort, SerialPort, Scsi and HardDisk, it also brings in Sound, Storage, USB and Storage.NewSharedDevice. I believe the file uses nothing from those four. They only add noise, and each one widens the set of namespaces that simple names are resolved against. So I'm dropping those four and keeping the rest, which the code probably does use.

The same cleanup runs across the wizard pages, and there some qualified names have to be corrected as well. DiskCapControl, DiskModeControl and DiskModeSet are now reached through VpxClient.VMConfig. VirtualDeviceNodesControl is reached through HWzInternals. VirtualFloppyBuilder is reached through HWzInternals.FloppyDisk. Each edit should be checked against where the type is actually declared.

If I remove an import this file still needs, the build breaks, so the build itself is the check. Before removing each directive I should search the file for its types. A build of the client project with no new errors or warnings confirms the change. No behaviour should change.